The GooglePlay class exposes a public static method misspelled `InitGooglePlayWighoutShow`. The misspelling makes the API harder to find, read and trust. Rename it to the correctly spelled `InitGooglePlayWithoutShow`, and update every caller and comment that refers to it.

Right now the GooglePlay class activates `PlayGamesPlatform`, then calls `InitGooglePlayWighoutShow`. That method signs in at launch only when `UserSettings.GOOGLE_PLAY` is set. `SignOut` clears that flag, and a comment there names the method using the same misspelling. The method does its job; the only problem is the typo in a public name that other code calls. It also sits next to `InitGooglePlayAndShow`, which makes the mismatch obvious. I'm doing a plain rename with no behaviour change. Keeping a misspelled alias for compatibility isn't worth it here, because the callers live inside the project and can be updated together.

Besides the definition, the call right after `Activate` needs updating, and so does the comment in `SignOut`. `HUD_GooglePlayGames` calls the method in its non-button branch, so that caller changes too. Other scripts may call the old name, so I still need to search the whole project for it. Unity reflection strings like `SendMessage` would not fail at compile time, so the search has to cover those. A test only needs to confirm the project compiles and that startup sign-in still respects `UserSettings.GOOGLE_PLAY`.